Two delivery problems need fixing. First, a spaceport put at the top of the delivery table (priority I) stalls the colony's drones. It asks for more goods than its panel trades, and those requests hold up every drone search, so ordinary hauling, such as metal from a mine to storage, falls behind. Second, the bridge train can change its stop while a drone is still on its way to load or unload it. Drones pay by the stop they find on arrival, so sales, purchases and money go wrong. Both colonies' books and cash must match what actually moved.

The bridge train is driven from BLD.Update. Each end reads USER_UI.singletone.lightID and sets its own Side_A_wait, Side_B_wait and RozgruzFirst from it, whenever HaveBridgeThereBOOL is set. The stop therefore follows the clock blindly. A drone that reserved goods to load in the morning can arrive after the stop has become "day", and because drones pay by the stop they find on arrival, the sale is booked the wrong way or not at all. The current J22 test hides this by moving MinutesOfDay to 6:00 and later to 12:00 by hand, each at the start of a phase. It also never checks the sale and purchase counts or the colonies' money.

My fix is to hold the train until nothing is in flight. A load is on its way at an end when any TovVIRT entry differs from Tov: a drone has reserved goods there but has not brought or taken them yet. I'll add a small private check for that. Update then applies the new stop only when neither this end nor HaveBridgeThere has a load on its way. This matches how the shuttle is said to wait for its loads before it leaves. I'll also move the three flag assignments into a helper and set both ends from one place. If each end only checked itself, one end could advance while the other still waits, and the pair would disagree about where the train is. Since both ends run Update and both set the same stop, the result is the same whichever runs first. Another option is to leave the train on the clock and change payment to use the stop at reservation time. That touches every drone payment path, so holding the train is the smaller and clearer change.

There are edge cases. If the clock moves past more than one phase while a load is pending, the train keeps its old stop, then jumps to whatever lightID says once the loads land. It never stops partway. A drone that never arrives would freeze the train, so the test has to show that loads complete. The old comment's claim that 6 h is longer than a drone's flight to the far end no longer carries any weight, so I'll drop that claim.

The spaceport is a separate problem. Scene gives building 153 a TovMax of 50 and Tov_REQVIRT true for goods 0 through 19, while its panel trades only 15 goods. Raising it to priority I probably makes drones chase requests that the rest of the economy never serves, and that slows their other searches. I'll restrict the loop to the 15 traded goods and comment why.

J17 should reproduce the spaceport case. It will open the cliff view, place a spaceport, open its panel and press the priority button, then check that 6 metal reaches storage within 1400 steps instead of 2 within 3000. The existing checks stay: three drones, an empty mine, and matching TovVIRT at storage.

J22 should set the clock to 11:30 before the one-off sale, so that loading runs up to the morning boundary. The train must wait, the food must reach the neighbour, and after extra steps both bridge ends must be empty. OnceSell must be cleared. Stats_TovSales and Stats_TovBuys must each be 2, both Stats_RESERVED1 entries must equal twice the blended unit price, and each colony's money must move by exactly that amount.